The run's periodic status line in the host log covers the hero's state and position, distance, score and world parts, but not which card boosters the hero carries. When checking that equipped cards actually reach a run, that information is missing. The log line should also list the hero's active boosters.

RunLog already builds one Debug.Log line per report from run.Player, the hero position, DistanceTravelled, Score and counts taken from the worldGenerator's children. Boosters from equipped cards probably sit as Booster components under the player object, because the new equip tests look for them with GetComponentsInChildren<Booster>() on the player. The log never lists them, so a run can't be checked from the log alone. The simplest fix is to append a "boosters:" section to the same line. I join the names with string.Join over a LINQ Select, which means System.Linq has to be imported. Posting a separate log entry would scatter the run's state.

I'll use each booster's GameObject name rather than BoosterCardId, since the name is probably more readable. With no boosters the section just reads "boosters: " followed by nothing, which is still clear. run.Player is already dereferenced for VitalityStatus, so a null player would fail there first either way. The equip test checks the boosters directly, so this log line is only a diagnostic.